Game-structure numbers are hard-coded as bare literals across the codebase. These include the 12 areas, 100 stages per area, the extra 5 stages in the MOUSE area, 5 constellations of 20 stages and the 1800-second stamina recovery. Changing any of them means hunting down scattered magic numbers. They should be defined once and referenced everywhere, with behaviour unchanged.

In this file, two loops hard-code the area count 12. The refresh loop runs i from 1 through 12 inclusive and fetches each area. The delete loop runs from start up to but not including 12, turning i into a SELECTED_AREA bit flag with 1 << i. The same 12 shows up in DebugTool.UnlockStage, DeleteLocalStageFiles and GetConstellationIndex. Elsewhere, 100 and 5 are used for stage counts and 20 for boss spacing. I'll reference a shared CHINESE_ZODIAC_COUNT constant on Consts instead of a local field, because the other files need the same value.

The bounds must keep their exact shapes: inclusive starting at 1 for the area number, exclusive starting at start for the bit shift. Only the literal should change, so the constant must equal 12. The existing comments describing flags 1 through 2048 still hold. A test should confirm that both loops still visit all 12 areas and produce flags 1 through 2048.